Tidy up small readability problems in the UI code without changing how anything looks or behaves. In the settings row builder, a local named `edit_` sits right beside the `edit` callback it wraps, which makes the two easy to confuse. In the table's row filler, a throwaway local holds a font size that is used only once. Related cleanups elsewhere cover similar unclear names and needless temporaries. The goal is code that reads plainly, with identical output.

In the `Ux` row builder, the "Edit" link comes from `Kit.Link("Edit", edit)` and is stored in `edit_`. That local differs from the `edit` parameter only by a trailing underscore. It is then used for its vertical alignment, its margin, its `DockPanel` dock to the right, and its insertion into the row after the optional glyph icon and before the text. I will rename it to `editLink` at every one of those places. Nothing else about the row changes: the chip still docks left, the icon is still tinted and docked left, and the link still comes before `text`, so it still takes its right-hand slot. The rename only helps if every use is updated, so I will check that no `edit_` is left behind.

In `Table`, the cell loop sets `var size = 12.5;` and reads it once in `Kit.T`. The value never varies per cell, so I will pass 12.5 inline. The foreground colour logic, the wrap flag, and the hit-test rule that lets clicks reach the row all stay as they are. Both edits are purely cosmetic and add no new behaviour to test. It is still worth opening a page with rule rows and a table to confirm that the Edit link sits and works as before and that cell text keeps its size.